In the gameplay tutorial script, the field that records which control scheme the player picked (tilt, steering wheel or buttons) is named `counter` and commented as a "Controls counter". That misleads readers into thinking it counts steps or presses. It should be renamed and documented so its purpose and the meaning of each value are clear. Tutorial behaviour must not change.

Today `counter` is an int that starts at 0. Each of `SelectTiltControls`, `SelectSteeringControls` and `SelectButtonControls` sets it to 0, 1 or 2 right after calling the matching control method on `pauseMenuScript` and switching from tutorial02 to tutorial03. `SetTextAndImage` then uses it to pick which entry of `images` to activate and which entry of `descriptions` to show in `descriptionLabel`. Nothing ever increments it, so the name `counter` is wrong. It is a selection index, and someone reading `images[counter]` would probably assume some stepping logic that does not exist.

I'll rename it to `selectedControls` and write a comment that lists the mapping: 0 for tilt, 1 for steering wheel, 2 for buttons. That way the index order is written down next to the field, and the `images` and `descriptions` arrays need to follow the same order. An enum would be more self-documenting, but the value indexes arrays directly, so an int with a clear comment avoids casts and keeps this a pure rename. The field is private and used only in this class, so no other code should need updating, and serialized data is unaffected. No test is needed beyond checking that each selection still shows the matching image and description.